When a CyroNia exception has no message, interpreting it throws from the filter matching instead of producing an error code. Such exceptions should behave like any other non-matching message and yield the configured fallback code. Crashing inside error handling hides the real failure.

The interpreter scores each candidate by running every filter through Regex.Matches on originalErrorMessage and adding up the match counts. If the exception carries a null message, Regex throws before any scoring finishes, and the existing comment already admits this. A missing message should count as zero matches. The fallback for no match already exists, and the "printer jam" and "E99" cases reach it.

I'll coalesce the message to an empty string at the Regex.Matches call. This is more local than an early return for null messages, which would duplicate the fallback path. I'll also rewrite the comment to describe the new behaviour. A filter that can match an empty string could in principle score against an empty message, so that probably deserves a look. The new test adds an E42 case with a null message to the existing theory. With the E42 candidates' filters, it expects the configured fallback, 1030000 "Confirmation configured", and no exception.